The MT30BClient singleton keeps its AppProxy instance in a field named od01Proxy. That name looks like it belongs to some other module's client, not to this one, so anyone reading or searching the file is misled about what it wraps. I want the field to have a neutral name that says what it holds. Every call site in the class should use the new name, and nothing about the client's behaviour should change. No other file should need touching, and callers of the public methods should see no difference.

MT30BClient is a singleton exposed through Instance. Its private constructor creates one AppProxy and stores it in the field od01Proxy. Each public method follows the same pattern. It calls ClientParam.InitilizeParam and, except in getUser, fills SendParam with keys such as the guid, LoadMethod, SqlWhere, "mesmt03h", "mesmt03d1", "od_serno" or "mt_list". It then assigns the result of a proxy call to ClientParam.GetParam and checks IsSuccess. The proxy calls are GetBrow, GetGuid, GetDataH, DeleteH, SaveDataH, GetDataD1, DeleteD1, SaveDataD1, DoSure_ShipFlg, SureSt_list and getUser. The field's name is the only odd part. "od01" is unclear in a class about MT30B, and the field's type is just AppProxy.

A rename is all that is needed. I'm choosing appProxy because it matches the type and assumes nothing about which module it serves. One other option is to make the field readonly or change how the proxy is built. That goes beyond what was asked, so I'll leave it for a separate change. Another is to keep the name and add a comment explaining it. That keeps the confusion in every call site. The field is private and lives only inside this class, so no other file can refer to it, and renaming it cannot break callers of the public methods.

The main risk is missing a usage and ending up with a build error. A compile will catch that, since the old identifier will no longer exist. I will change the declaration, the constructor assignment and all eleven call sites, from GetBrow through getUser. Because the field is private, I don't expect reflection or serialization to depend on its name. That assumption is worth a quick search across the project for the string "od01Proxy" just in case.

The behaviour must stay exactly the same. Methods still return null, or an empty string in getUser's case, when IsSuccess is false, after the error has been shown to the operator. The existing comments about that contract stay unchanged. No SendParam keys change, and no proxy method names change. The mixed tab and space indentation in the file stays as it is, so the change touches nothing but the identifier.

There is little for a new test to prove, since nothing observable changes. A clean build is the main check. If tests already cover MT30BClient through Instance, they should pass unchanged. A useful smoke check is to call one read method, such as GetBrow, and one write method, such as SaveDataH, against a test server and confirm they return the same results as before.

Other client classes may use the same od01Proxy name, probably copied from a shared template. I won't touch them here because the request covers only this client, but they may be worth a look later for consistency.